The event provider for the video player control locates its connection point with an interface GUID spelled out as a raw byte array. Only a comment claims it matches the GUID on the `__cVideoPlayer` interface. If that attribute ever changes, event subscriptions would quietly attach to the wrong interface or fail. The provider should always follow whatever GUID the interface declares. The subscribe paths and constructors also carry ceremony (temporary cookie variables, a redundant cast, explicit base calls) that makes these classes harder to read. This cleanup must not change subscription behaviour.

Right now `Init` builds a `Guid` from a sixteen-byte literal. It asks `m_ConnectionPointContainer` for the matching connection point, receives it into a local `point`, and then assigns it to `m_ConnectionPoint` through a cast to `IConnectionPoint`. That cast is to the type the variable already has. The only link between those bytes and the interface is the comment saying they match the `Guid` attribute on `__cVideoPlayer`. Nothing enforces it, so the two can drift apart.

The fix is to ask the type itself for its identity with `typeof(__cVideoPlayer).GUID`. That reads the declared attribute at runtime, so there is one source of truth and no byte layout to get right. I prefer this to keeping the literal and adding a check, because the literal has no independent value. Once the GUID comes from the type, the local and the cast serve no purpose. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, assuming it is a field of type `IConnectionPoint`; the old assignment suggests it is, but I'll confirm. `riid` has to stay a local because the parameter is `ref` and `GUID` is a property.

Each `add` accessor (Error, OpenMedia, Play, StopPlay, Pause, UnPause) repeats the same pattern. It declares `pdwCookie`, passes it to `Advise`, then copies it into `obj.m_dwCookie`. Passing `out obj.m_dwCookie` directly is equivalent, provided `m_dwCookie` is a plain int field on `__cVideoPlayer_SinkHelper` and not a property. Properties can't be passed by reference, so I need to check that in the sink helper. I'm making the same edit in all six accessors so they stay uniform. The `remove` accessors presumably read `m_dwCookie` back for `Unadvise`, and nothing about that changes.

The ordering matters on the failure path. The comment in the Error accessor says `Advise` runs before the sink is added to `m_aEventSinkHelpers`, so a throw leaves no cookie-less entry. That still holds: if `Advise` throws, the sink object is dropped and never reaches the list. Whatever ends up in its cookie field doesn't matter. Similarly, if `FindConnectionPoint` fails inside `Init`, the exception leaves before `m_aEventSinkHelpers` is created, as it does today. `m_ConnectionPoint` probably stays unassigned in that case, but I want to think about whether the interop layer could leave a partial value there. Since the next `add` re-checks and calls `Init` again, either outcome looks harmless. I'll still check what the null guard in the accessors actually tests.

The explicit `: base()` on the `__cVideoPlayer_EventProvider` constructor adds nothing; the compiler inserts the parameterless base call anyway. I'm removing it, and doing the same on the internal `__cVideoPlayer_SinkHelper` constructor in the other file so both classes read the same way. The provider constructor still casts the incoming object to `IConnectionPointContainer`, and that cast is the one that can legitimately throw, so it stays.

A test should pin down that the riid passed to `FindConnectionPoint` equals the GUID declared on `__cVideoPlayer`. A fake container that records the requested riid would do. It should also check that, for each event, the cookie returned by a fake `Advise` ends up on the sink, and that removing the handler unadvises with that same cookie. Finally, when `Advise` throws, `m_aEventSinkHelpers` should gain no entry, and a later subscription should still work.